The chart's list of chart groups (ChartGroups, which is also reachable under several alias properties) is typed with the broad TypeToken element type. Code that reads charts, labels series or writes them back therefore works with a type that does not say "chart group". Every chart-group reader, the UseNancy overrides, and the loops over subcharts all pass these items around under that vague type. The collection and every place that adds to it, walks it or hands its items on should use the chart-group type directly. This makes the intent clear and lets the compiler check it.

Today the chart holds its groups in a List<TypeToken>, and six ref-returning aliases point at that same field: teef72948fd69490e9f22a53a234e511a, PivotFunctions, handlers, Subcharts, ChartsList and _yDataSeries. The per-type readers all take a List<TypeToken> and add their new chart first, before reading any children. These include BoxArg, TerminatePacks, NormalIf2, DefineType, CreateGet, SetLabel and ErrorMsg. Consumers such as SendMessage, IsInRole, ReadLine and the label loop take a TypeToken and then cast or switch on it. The objects being stored are chart groups: bar, stock, radar, scatter and bubble. So the element type is too loose for what the list actually holds.

I want to retype the field as List<TChartGroupBase>. Each alias is a ref return, so every alias has to carry exactly the same type as the field, or it will not compile. That means all of them change along with the field. The readers' list parameters have to follow, and so do the single-item parameters in SendMessage, IsInRole and ReadLine, and the local in the label loop. The UseNancy overrides in LabelSym32, ToolBoxPad and FubuFile should return TChartGroupBase so their results can go into the list. Their base declaration probably has to change too, and that still needs a look. I am not adding a cast at each use site, because that would leave the vague type in place and push the checking to runtime.

The main risk is any class that is added to these lists but does not derive from TChartGroupBase. The compiler will flag those, and I need to check every reader's chart class. Behaviour should stay the same. A test should load a chart with several group types, including empty elements that still leave a default group in the list. It should then confirm that the group count, the order and the written output all match.